The uninstaller panel's program list is called `lvwBooks`, and the method that fills it with programs installed more than 60 days ago is called `Reinf`. Neither name says what the thing is or does. That makes the uninstaller code and its tests hard to read and easy to misuse. I want the list control and that method to have names that describe their purpose: a list of installed programs, and a filter for programs installed long ago. Behaviour stays exactly as it is now. The form designer, the event handlers and the tests should all agree on the new names.

Today the uninstaller panel has a ListView field named `lvwBooks`. It shows installed programs, with columns for name, size, installed date, version and publisher, and each row draws its icon from `imageList2`. The method `Reinf` clears that list, resets `cboStyle` and the image list, and rebuilds the column headers. It then walks the Uninstall registry key across several hives and adds one row and one image per program, along with a counter. Its summary says it shows programs installed more than 60 days ago. Neither name conveys any of this. "Books" is unclear here, and "Reinf" is cryptic. The problem is purely one of readability, so the rename must not alter behaviour.

I'll rename the control to `lvwPrograms` and the method to `InstalledLongAgo`. An alternative would be to keep the old names and add comments. Renaming serves readers better, because the names show up at every use site, including the radio-button handlers. In those handlers, `lvwBooks.Items.Clear()` and the first-item selection give no hint of what is being listed.

The rename reaches further than the method body. The designer file declares the field, constructs it, adds it to `panel_Uninstaller.Controls`, and sets its `Name` property to the string "lvwBooks". The tests fetch controls through `Ui.Get<ListView>(form, ...)`, which also fetches `imageList2`, a component with no `Name` property. The `Name` string should still become "lvwPrograms" along with the field, so the two stay in step. The designer also wires `lvwBooks_Click`, `lvwBooks_MouseUp` and `lvwBooks_SelectedIndexChanged`. I'll rename those handlers to the `lvwPrograms_` form, and their definitions elsewhere must change to match, or the build breaks. The radio-button CheckedChanged handlers that clear and select in the list need the field rename too. Any other callers of `Reinf` still need a look and must move to `InstalledLongAgo`. The comment inside the method that says a failure on the first hive "escapes Reinf" should name the new method.

On edge cases: nothing functional moves. The column layout, the counter carried across hives, and the DisplayIcon versus DisplayName icon-source branches all stay as they are. Programs registered in more than one hive are still listed once per hive. The one real risk is a missed string reference. Reflection-based lookups and `Ui.Call(form, "Reinf")` fail only at runtime, not at compile time, so I'll search for the old literals as well as the identifiers.

The tests must follow the new names. `Rows`, `Select` and the selection-detail test fetch the ListView by "lvwPrograms". The filter tests invoke "InstalledLongAgo" by name. They keep asserting the same things: the row count equals the `linkLabel8` text and the `imageList2` image count, each row's ImageIndex equals its index, and the long-ago filter yields "Alpha Big" and "Delta", plus "Old" in the second scenario. Because these assertions are unchanged, passing them pins down that the rename kept behaviour identical.